The image transfer setup crashes if the size field holds anything other than a valid unsigned 32-bit number, such as empty input, letters or a value out of range. Reading the transferred-blocks status can also fail when the device reports more blocks than the local status array holds. Both paths should fail cleanly, with no unhandled exception.

When building the write data for the image identifier and size structure, the code calls Convert.ToUInt32 on tbSize.Text inline inside the String.Concat. Any bad input throws right there, in the middle of the operation. I want to parse the size up front with UInt32.TryParse. On failure I log the localized "Failure" text in red through WriteLogInRichedit and return before anything is sent. The parsed value then feeds ToString("X8") as before. I am not adding a message box or a custom message, because the existing log channel is how this form reports outcomes. A test should cover empty text, non-numeric text and a value above UInt32.MaxValue, and check that each one logs and returns.

In the response parsing, image_size comes from a byte in the reply, but image_transferred_blocks_status keeps whatever length it already had. The loop that follows fills entries from the response, and it probably overruns the array when the device reports more blocks than were allocated. If image_size exceeds the current length, I replace the array with a new int[image_size]. A smaller size leaves the array as it is. A test should feed a reply whose size byte is larger than the existing array.